The UI-marshalling calls in the Bluetooth scan routine, and elsewhere in the form code, wrap their arguments in hand-built object arrays before calling Invoke. This is verbose and noisy. The wanted outcome is simpler, more readable calls that behave exactly the same.

In the Bluetooth scan routine I call this.Invoke with a MyBtnSts delegate for ShowBtn twice, once with false and once with true. In the loop I call it with a MyBTCmbSts delegate for SetBTCMB, passing name.ToString(). Each call wraps its single argument in an inline new object[] { ... }. Invoke's second parameter is a params object[], so I can pass the values directly and the compiler builds the same array. Behaviour is unchanged and the calls become easier to read.

One edge case: a lone argument that is itself an object[] would be treated as the whole argument list rather than one element. Here the arguments are a bool and a string, so that cannot happen. For consistency I'm doing the same in the other form code, which builds infoArr arrays for ShowSwitch, ShowEnable, ShowMsg and the six-argument ShowCOM. While there, I'm also assigning new threads straight to mSarchBTThread and mSerialThread instead of going through locals. Because this is purely a tidy-up, the check is that the button states, the combo-box entries and the COM status display still update as before.